The rename command, like the other first-line commands, rejects any call that leaves out args.time. It reports "Значение должно быть больше 0" even though the time was simply omitted. Time should be optional: a missing time is accepted, and a time that is given must still be above 0.

Today the rename command checks time with Runtime.compare on Runtime.getField(args, "time", ...). That check runs whether or not the field exists. When time is absent, the compare still happens and comes out at or below 0, so the call throws the "больше 0" error. Time is therefore required in practice. The earlier type check above it probably already skips a missing field, so the two checks disagree. The fix is to guard the comparison with Reflect.hasField(args, "time"). I could drop the positivity check or add a default value instead, but the guard matches how the other fields are treated, and it keeps the rejection of 0 and negative values when time is present.

The same pattern appears in the other first-line commands and the commands namespace, so they all get the identical guard, and the stale comments get updated to match. I still need to look at the code after each check that reads time as Null<double>, to confirm it copes with null. Tests should cover three cases: a missing time passes, 0 and negative times throw, and a positive time passes.